When a counter UI component is disabled and then re-enabled, it stops reflecting its data. Whatever OnDisable tears down is never restored, so the gauge stays stale after reactivation. Re-enabling should bring it back to a live, data-driven state just like the first activation does.

Right now Start is the only place that calls Ready. It calls it directly if dataLibrary.IsInitialized is true, and otherwise subscribes Ready to dataLibrary.OnDataInitialized. OnDisable exists and is virtual, and it probably unsubscribes or unwinds what Ready set up. Start runs only once per component lifetime, though, so after a disable/enable cycle nothing calls Ready again and the counter stays detached. I'll mirror Start's logic in an OnEnable. I don't want OnEnable to replace Start, because OnEnable fires before Start on the first activation, and the existing comment insists Ready wait for an initialized library. So I'm adding a _started flag that Start sets. OnEnable returns early until that flag is set, which keeps the first activation from running Ready twice.

Some things still need a look. I should check whether OnDisable removes the OnDataInitialized subscription, so re-enabling before the library initializes doesn't stack duplicate handlers. I should also confirm that Ready can safely run more than once, and see whether subclasses overriding OnDisable expect a matching hook. A test should cover three cases: Ready runs exactly once on the first enable, it runs again after disable then enable, and re-enabling before initialization still leads to exactly one Ready call.